The loading panel fails when no scene tips match the current context. In that case it picks a random entry from an empty tip list and throws, which breaks the loading screen. When there are no tips it should show a blank tip instead and let loading carry on normally.

Right now the panel clears TipLabel, then takes `rtips[UnityEngine.Random.Range(0, rtips.Count)]`. With an empty list, Random.Range(0, 0) returns 0, and indexing the empty list throws an out-of-range exception. Everything after that never runs: setting SceneTipLabel through LDStringParser.Format, and choosing the background, either with UIManager.SetIcon when BgImage is non-empty and not "0", or with a random sprite from SceneTipBack.atlas. How rtips gets filled is above this point. It can probably end up empty when the tip table has no rows for the current scene or level, but I still need to look at that filtering to confirm.

The smallest fix is to wrap the selection and everything that depends on it in a check on `rtips.Count > 0`. With no tips the panel does nothing more than clear TipLabel, and SceneTipLabel and SceneTipBack keep whatever state they already had. I'm not adding a fallback tip text. A test should build an empty rtips and check that the panel loads without an exception. It should also check that a single tip is still shown and that its background follows the "0" and empty-string rules.